Each test that opens a window currently fixes up that window's prefab itself. The slots tests build the reels, reward image and featured-skin animation. The skin tests set the car template and rewire each item's tap. The reward test gives the chests their kind and a button. This fixing-up is spread across the tests and repeated, and it is easy to forget. In the skin tests it also bypasses the normal click path. Every test should start from window prefabs that already hold their inspector wiring, so a test only drives the game through ordinary clicks.

Today the slots tests pass a hook to first.Restart that runs CompleteSlotsPrefab. That helper loads the SlotsWindow prefab from Resources and finds the Slots panel. It points mRewardInfo at RewardImg and hangs a Skin2 SkeletonGraphic in unscaled time under mAnimationControl. It then builds three reels, each with four Images stacked 100 apart above a destination at -100. Each reel gets an SLAnimationExtension and an unscaled Animator whose SlotsItemAni clip fires OnAnimationEnded with "SlotsSlefAni". SkinTests and RewardTests do the same kind of thing for their windows. RewardTests adds a Button to each chest at runtime. SkinTests removes and re-adds click listeners on cloned items, then clicks them through EngineHost instead of through game.Run.

The cause is that the placeholder prefabs lack the field values, references, listeners and clips the real prefabs hold in the inspector. Patching them per test scatters that knowledge. I want a single place, WindowPrefabs.Complete, that does the wiring for MainWindow, SlotsWindow and SkinWindow once, before any window is built. The wiring is the same every time, so a per-test hook adds nothing.

In this file I drop CompleteSlotsPrefab, call first.Restart() plainly, and remove the now-unused UnityEngine.UI import. The reel construction moves over unchanged. For the skin list I use persistent listeners via UnityEventTools on the template, so the clones keep the tap when they are instantiated. I also have to check that the hook which calls Complete runs before the first window load, and that running it on a restart does not add reels twice. Placeholder may return existing children, but that needs a look. A slots spin test should still end with the reels stopping and rewards paid without any local setup. The skin test should unlock a skin purely through "click" commands.